The number-formatting helper hard-codes its decimal count as a bare literal and uses cryptic local names (ev, v). This is part of a wider cleanup of magic values. The precision should come from a shared, named setting, and output must not change.

The helper builds a composite format string by interpolating a literal 3 into "{0:n…}", giving "{0:n3}". It formats the number with group separators and three decimals in the current culture. A regex then strips trailing zeros and any trailing decimal separator, so 1234.5 becomes "1,234.5" and 2 becomes "2". The bare 3 says nothing about why three places are used. The names ev and v hide what they hold.

I'll take the precision from Constants.DefaultDecimalPlaces, which probably needs to be checked or added with a value of 3. Otherwise the behaviour and the existing comment drift apart. I'll also rename the locals to format and formatted. The double braces stay, so the interpolation still produces a literal format placeholder. The regex stays as it is. Tests should check the documented examples under a fixed culture, and that no extra trailing zeros appear.